In the export routine that writes one file per SOURCE_UNIQUEID, the local variable that tracks the current prefix is named gcPrefix. The "gc" prefix in this codebase means a field on the shared common object, such as gcErrormessage or gcConn. A reader can easily take this variable for shared state. It should follow the local naming convention, with no change in behaviour, so the file-splitting loop is easier to read and maintain.

The method reads lodatatable and sets a local, now called gcPrefix, from the first row's SOURCE_UNIQUEID. It opens a StreamWriter for lcfilepath + "\\" + the trimmed id + "_" + tcFilename. It then walks every row. When a row's SOURCE_UNIQUEID differs from gcPrefix, it closes the writer, records stats through loLdcommon.setUserImportFilesstat, resets lnexportcount, reassigns gcPrefix and opens the next file. Elsewhere in this code, "gc" marks members of loLdcommon such as gcErrormessage, gcConn and gcUserid, and "lc" marks local strings like lcfilename and lcfilepath. So gcPrefix reads as if it were common state. It is really a `var` local declared inside the method.

I will rename it to lcPrefix at the declaration, the comparison and the reassignment. Those are the only uses I can find here, but I should check the rest of the method for any other reference. This is the same kind of rename being done in neighbouring files (lllp becomes llBanned, ert becomes loDatatable, x becomes loEx). I am not changing behaviour. The comparison still uses the untrimmed value while the filename uses the trimmed one, and rows are still assumed to be grouped by SOURCE_UNIQUEID. Those points are worth a separate look but are outside this task. The build is the main check. A regression test could feed rows with two interleaved ids and confirm that the files and stats calls come out the same as before.